The door sometimes stays open noticeably longer than openTime after the last openTheDoor call, especially when it is reopened while already open. It should close openTime after the most recent call, so that timing is predictable and tests can check exactly when the door shuts.

In tryToCloseTheDoor the loop runs while less than openTime has passed since currentOpenTime, but each wait equals the time already elapsed. Right after opening, the wait is near zero, and each later wait is as long as the time gone by, so the elapsed time roughly doubles per pass. The last wait can therefore run well past the openTime mark, and the door closes late. This gets worse when a later openTheDoor call, which per the comment resets the reference point, lands mid-wait. The fix is to wait for the time still remaining, openTime minus the elapsed time, and keep the loop and its condition so that any call made during a wait is caught on the next check and gives a fresh remaining wait.

The test should open the door, call openTheDoor again a second later, then check that it is still open just before openTime after that call and closed shortly after it, with the Close animator flag set.